Two file dialog helpers, InputFileMulti and InputFileSingle, each carry the same inline regular expression. It adds a lower-case copy of every upper-case filter pattern, because Mono matches patterns with case: with *.JPG alone, photo.jpg does not show up. Because the regex is copied, a fix to one copy can easily miss the other, and the dialogs would then behave differently on Linux. Both dialogs should keep their present case handling while that behaviour has a single definition.

Right now InputFileMulti and InputFileSingle each rewrite PassedFilter the same way before they build their dialogs. The regex finds "*." followed by upper-case letters or digits, ending just before a ";", a "|" or the end of the string. It appends ";" and the lower-case form, so "Images|*.JPG;*.PNG" becomes "Images|*.JPG;*.jpg;*.PNG;*.png". The regex and its comment appear twice, word for word. That copying is the only problem here. The behaviour is what we want.

I'll move the rewrite into one private helper in the module, WithLowerCasePatterns, and put the explanation in its doc comment. Both dialog functions then do a one-line reassignment. This matches how the path code is being tidied: the repeated GetFullPath/Replace expressions in the song editor and projector code go into one PlatformPath helper. The new helper stays Private because only these two functions in the module need it. It takes the filter string and returns the new one, not changing the parameter, so each caller's order stays the same. The Multi dialog still rewrites before it clears FileName, and the Single dialog still rewrites before creating its dialogs.

The behaviour has to stay exactly the same, with the same pattern and the same lookahead. Some cases to keep in mind. A pattern that is already lower-case, like "*.mdb", is not matched and stays alone. A mixed-case extension such as "*.Jpg" does not match the whole token because of the lookahead, so it gets no copy. A wildcard "*.*" is not touched. A test should pass filters through the helper and check these outputs: the upper-case expansion, lower-case pass-through, mixed-case left unchanged, and a pattern at the end of the string.